Dispatch-chain store sinking produces wrong IL. It misjudges whether a selector load is reached only by fall-through. When it moves the constant load and slot store in front of the terminal, the exit branch still jumps past them, so the slot goes unassigned on that path. Output must keep the original semantics.

The pass takes `selectorSingleEntry` from `entries.GetValueOrDefault(instructions[i]) != 0`. That is backwards. A count of zero means nothing branches to the selector load, so only fall-through reaches it. The current test treats branched-into loads as single-entry and skips `IsComparedFallThrough` for them. Genuine fall-through-only loads get sent to that extra check or rejected. The flag also drives the later `if(!selectorSingleEntry)` handling, so the inversion spreads. The fix is to compare with `== 0`.

The second problem is in the path that inserts `constantLoad` and `slotStore` at `terminalIndex`. The exit branch four instructions after the match still targets its old destination. The store now sits just before it, so the jump skips the store. As the terminal's one entry, that branch must land on the moved store. I'll capture `instructions[i + 4]` before the list shifts and retarget it with a `CilInstructionLabel` on `constantLoad`. A test should cover a selector with zero entries and one with incoming branches. It should also check that after sinking, the exit branch points at the moved constant load.